When an animation finishes, its Completed callback runs while the control's animation bookkeeping is still half-updated. If a callback starts a new animation on the same or another property, that animation can be lost or collide with the cleanup. Completed callbacks should run only after cleanup finishes.

Right now the update routine collects the finished properties, then loops over them. For each one it looks the animation up in `animations`, removes it, and calls `Completed` immediately. Only after the whole loop does it check `animations.Count == 0` and set `animations` to null. So a callback that starts a fresh animation runs while the dictionary is still being pruned. If it re-animates a property that comes later in `removed`, the loop then deletes the new animation. If it adds to `animations`, the count check can still be wrong afterwards, or the dictionary can be nulled under it, depending on how adding handles a null `animations`.

I'll store the property and animation pairs in the removed list so the animation objects stay reachable after removal. The routine then removes every key, nulls the dictionary if it is empty, and only after that invokes each `Completed`. A test should start a new animation from inside a Completed callback, both on the same property and on another one, and check that the new animation survives and keeps running.